In the wizard tests, the comment about plugging 7 to the check page (audit files chosen in turn, a password, export to a new folder) sits above the administration-step test instead of above the helper it describes. That misleads readers. Each comment should sit on what it documents.

Right now two comments are stacked above NextLogsOnToTheClickedAdministrationInTheChosenYear. The first one is about plugging 7 to the check page, with the audit files chosen in turn, a password, and an export to a new folder. That describes ToCheckPage, which comes after this test, not the test itself. Probably it drifted when the test was put in between. I move that comment down to sit directly above ToCheckPage. That is better than folding it into the test's comment, because it has nothing to do with choosing an administration.

While I'm in that comment, I also tidy the test's own wording. The year-list clause and the click-on-a-row clause become two parts joined by a semicolon instead of a run-on "and", and I rewrap the lines. No code or behaviour changes, so no test needs updating. I just need to confirm it still builds.